The batch-order dialog tests cover ordinary A-share baskets but not a Hong Kong Connect stock. We want a test showing that confirming the dialog for a basket holding a Hong Kong stock (for example 00700 on market 35) gets a positive price and places one spot entrust on that market for the full amount. Also, if 确定 throws, the test helper currently waits forever for the buttons to re-enable and the suite hangs. It should give up after a bounded time so the test fails instead.

The Order helper opens a PackageBatchOrderDialog through DialogCloser.Run and watches it on a timer. It clicks btnOK with BeginInvoke so that any dialog opened inside the tick does not stop the ticks. It then waits until btnOK is Enabled again before closing the dialog. That wait is the problem. If the 确定 handler throws, the buttons probably stay disabled, btnOK never re-enables, and the loop never ends. The run just hangs with no failure to read. I'll add a ticks counter next to pressed and close the dialog when btnOK is Enabled or after more than 400 ticks. I'm counting about 20 s for that, assuming the interval is around 50 ms. I chose a counter over a wall-clock check because it sits easily inside the existing callback. Closing the dialog early also lets the assertions report what went wrong rather than timing out.

The new case, HongKongConnectBasket_OkPlacesTheHkEntrust, reuses HostContext.Start, PlaceBasket and Stock with 00700 on market 35 and an amount of 1000, then calls Order with an OK result. It should pin down four things. The dialog returns OK. The single row gets an EntrustPrice above zero, since a missing HK quote would probably leave it at zero. Exactly one SpotEntrust exists for the instance. That entrust has MarketNo 35 and EntrustAmount 1000.

Using Single means a duplicate or missing entrust fails loudly. I still need to check that PlaceBasket and the cache accept market 35 the way they accept the A-share markets.